The application object exposes the loaded calendar series styles under names that suggest advertising: LoadedAds, VisibleAds and FilterAds. These members actually hold the series styles read from the calendar database and the subset marked visible, and reload them. The misleading names confuse anyone reading the calendar, export or import code, especially since a real ad SDK is initialised right beside them. The wanted outcome is names that say what the data is, with no change in behaviour anywhere in the app.

MainApplication keeps two lists of SeriesStyle. One is every entry read by CalendarDatabase.LoadEntries. The other is a filtered copy of the items whose IsVisible is true. Both are exposed as LoadedAds and VisibleAds and are rebuilt by FilterAds. The backing field for the visible list is _itemsFormat, which is also unclear. Nothing here relates to ads. OnCreate calls MobileAds.Initialize and then FilterAds, so readers are probably led to think the lists are tied to the ad service. I'm renaming them to LoadedStyles, VisibleStyles and LoadStyles, and renaming the field to _visibleItems, so the names describe the content.

This is a pure rename, so the semantics must stay exactly the same. In this fragment, the summary builder reads the visible list. The export path and the export task's Attachment and text branches call Enumerable.Single over the loaded list. Single still throws unless exactly one style matches, and I'm not touching that. The visible list is still a fresh ToList snapshot, so it only refreshes when the loader runs again. The adapter's Items property still reads the application property on every access.

Every caller outside this file must switch in the same change or the build breaks. That includes the adapters, the selection setter, the detail activity, the chart fragment, the day-view binding, and the import and activity-result paths that reload. I'll also update the comments that mention the old names. A compile is the main check. A test could pin down that after LoadStyles, VisibleStyles holds exactly the IsVisible subset of LoadedStyles, and that exports still resolve exactly one style.